The customer resource module can look up a customer by key, but it has no way to create a new customer or to save edits to an existing one. The lookup also returns only part of the record, so the add and edit screens cannot be pre-filled. We need three things. Saving a new customer should also record its primary contact and make the creator the owner. Editing should save every field on the form, plus status, closing and email-acceptance. Loading a customer should return all of those fields, along with a readable name for where the customer came from.

Today SearchCustByKey takes the customer row `dr` and then loads one contact from CUST_CONTACTMAN. That contact is the first non-deleted row, ordered so the chief contact (CCM_CHIEFLY_FG = 1) comes ahead of the others, with creation date breaking ties. It sets `model.ContactMan` from that row. The rest of the Cust model is filled elsewhere, probably with only a few fields. The form's many fields never reach it: address parts, phone pieces, personal and company data, and the reserved text, date and dropdown slots. The data layer also has no INSERT or UPDATE for CUST at all. The missing piece is the write path, plus a read path that matches it.

There are three operations: insert, update and read. Each one needs the same list of about seventy columns. If I write that list out three times, it will drift the first time someone adds a reserved field. Instead I keep one static array of the edit columns. The column names match the Cust property names exactly, so I can use reflection. A helper builds one SqlParameter per column from the property value. The INSERT and UPDATE text is generated by joining the array. A `FillDetails` method walks the same array to read values back. This relies on Cust having a public property for every name in the list. I still need to check that, because a missing property would fail at runtime, not at compile time. I also need to confirm that the SELECT behind `dr` returns the whole CUST row.

On the read side, DBNull needs care. For string properties I set "" so the views don't have to check for null. Other types keep their default value. For non-null values I take the underlying type with Nullable.GetUnderlyingType and convert with Convert.ChangeType, which covers both nullable and plain numeric and date properties. Several fields sit outside the edit list: status, close flag, close-by, close date, email accept, create and maintenance users, since/last-transaction/last-activity dates. I read those explicitly, guarding the dates against DBNull. The origin name is looked up only when CUS_ORIGIN_INFO is set. It takes the marketing activity name if one exists, and otherwise the name of the referring customer, using a COALESCE over both.

NewCust runs as a single batch with three inserts. The CUST row gets status 1, and the creator goes into CUS_EMP_ID, the create fields and the maintenance fields. A CUST_EMP_REL row links the creator to the customer with relation code 1. A CUST_CONTACTMAN row is marked chief and not deleted, and it reuses the customer's phone number, area code, extension and email. NewCust expects `model.ContactMan` to be populated.

Update sets every edit column plus the status, close, email-accept and maintenance fields. It leaves the create columns alone. A DateTime.MinValue close date or last-activity date becomes a null parameter. I still need to check how SqlHelperExtensions.Param handles a null value. The contact entity also needs mobile, email, SMS/email acceptance and chief-flag properties for the insert to bind to. The BLL will gain pass-through NewCust and Update methods, along with a helper that splits an incoming phone number into area code and number for pre-filling.

Tests should cover several points. A customer created with NewCust and read back through SearchCustByKey should return every edit field unchanged. Null string columns should come back as "". The origin name should resolve to the marketing name first and the customer name second. NewCust should produce exactly one chief contact and one relation row. Update should leave CUS_CREATE_BY and CUS_CREATE_DT untouched and store NULL for a MinValue close date.